The rule-engine function implementations that take a context descriptor as their first parameter keep it in a local variable whose name does not say what it holds. The prefix is unclear, and the name sits right next to a separate local called `context` that holds the processing context, so readers easily mix the two up. Every function that casts `parameters[0]` to `ContextDescriptor` should name that local after its type, consistently across these functions and the alert functions in the sibling file. Behaviour, parameters and error messages must stay exactly as they are.

Each function in this file follows the same pattern. It checks the parameters, casts `parameters[0]` to `ContextDescriptor` into a local named `nsContext`, and throws "Invalid parameters provided to function. Expected a context descriptor." if the cast yields null. It then reads `DigitalTwinInstance.InstanceProperties`, `IncomingProperties`, `DataCollectionDefinitions` and `InstancePropertyOverrides` from that local. Finally it takes `nsContext.ProcessingContext` into a local called `context` and throws if that is null. The first function uses only the message and the processing context. The others build property collections, with overrides keyed by `dataCollectionName`, either for a log message, for a final collection, or together with a target model name and instance id.

The problem is readability, not behaviour. It is unclear what the "ns" prefix stands for, and `nsContext` sits a few lines above `context`, which is a different object. When I read `context.` halfway down a function, I have to scroll back to check which of the two I am holding. The descriptor is the thing that carries the twin instance and incoming properties. The processing context is the service handle. Their names should make that difference obvious.

I am renaming the local to `contextDescriptor`, after its declared type. The code seems to invite the shorter name `context`, but that name is already taken in every one of these functions by the `ProcessingContext` local. Reusing it would mean renaming that local as well and touching far more lines. It would also blur the same distinction I am trying to make clear. `descriptor` on its own is too generic next to model and data collection definitions. Matching the type name keeps the cast line self-explanatory: `contextDescriptor = parameters[0] as ContextDescriptor`.

Being a local rename, this has few edge cases. I need to catch every use in each function: the null check, the three property reads, both the `ContainsKey` check and the indexer on `InstancePropertyOverrides`, and the `ProcessingContext` read. A missed use will not compile, so nothing can slip through silently. I am also checking that `contextDescriptor` does not clash with a parameter, field or other local in these methods. Nothing else changes. The exception messages stay as they are, including the existing difference between "is not defined" and "is not configured" in the processing-context checks. The null-conditional handling of `logSeverity` and the order of the parameter casts are also untouched.

The sibling file holding the alert functions uses the identical `nsContext` pattern, with `severity`, `title` and `message` parameters and the same overrides lookup. It gets the same rename, so both files read the same way. Its `if (context != null)` branch keeps its current shape, since this is purely a naming change. There are probably other functions in the same namespace that follow this convention, and they still need a look so the naming ends up consistent rather than half-migrated.

No test should need to change, and that is the point. Existing tests for these functions should pass untouched. If coverage is thin, the tests worth pinning are these: passing a non-`ContextDescriptor` first argument still throws the "Expected a context descriptor" message, a descriptor with a null `ProcessingContext` still throws the matching message for each function, and overrides for a named data collection still take effect when present in `InstancePropertyOverrides`. Those show that the rename preserves behaviour.